The hatch code keeps its contours as lists of polylines. Some of its processing needs them as separate straight segments instead: each edge given by its start and end point. Today there is no shared way to get that view, so callers would each have to unroll the contours themselves.

The hatch class already works with contours as List<List<PointF>>, for example the output of offsetFast. I want a small private helper that walks every polyline and emits each consecutive pair of points into one flat List<PointF>. Entries 2k and 2k+1 then form segment k. A flat point list fits the PointF-based lists the class already uses, and I avoid adding a segment type for what is an internal step. Where it gets called from still needs a look.

Edge cases come from the loop starting at index 1. An empty or single-point polyline gives no segments. Polylines are never joined to each other. No closing edge is added, so a closed contour only gets its last edge if its final point repeats the first. Interior points appear twice, once as an end point and once as the next start point. A test should pin this down. Two three-point polylines should give eight points, paired in order. A one-point polyline should add nothing. An open triangle should give no edge from its last point back to its first.